When a checklist is finished on the phone, the copy the server keeps can be missing the last answers. An answer given on the final step, or a probe reading captured there, is probably lost. The parent of included checklists can also lack a child's result. The app still says "The checklist has been sent", so the gap only shows up on the server side.

Every finished run, whether top-level or included, should reach the server complete. That means all its answers, any e-mail the answers activated, and, for a parent, each child's status and result.

Today the workflow's Finished handler either opens the finished page for a StandardWorkFlowHandler or, for an included checklist, hands the result to the parent item and sends it. Nothing in that handler writes the live questionnaire to the local database. Saving happens in response to Changed, and Finish raises no Changed. So whatever was answered on the step that triggers finishing is probably still only in memory when the send reads the local row. That fits the symptom: earlier answers arrive, the last one does not.

The smallest fix is to call workFlowHandler.SaveLiveQuestionareToDatabase at the top of the Finished handler, before navigation or sending. I could make Finish raise Changed instead. But other subscribers to Changed may react to it in ways that are wrong at that moment, so I prefer to save where the finishing is handled. A comment there should explain why the save is needed.

The existing tests only check that a finish POST appears in the server log, which passes even when the payload is stale. I'm adding a Phone.Finished helper. It takes each live id from the finish POSTs, both top-level and included, in the order they were first sent, drops duplicates, and unzips the server's ChecklistData for each one. The helper that reads a run off the server moves into Phone, so other test classes can share it.

In this file, the included-checklist test also fills in the Chest freezer: it types -18, taps No and moves on. It then expects three sent runs. The first child carries IsFinished="True", the answer 3.0 and SelectedIndex 0. The second carries -18.0 and SelectedIndex 1. The parent lists both children with Status 2 and a ReportedResult of two questions answered, and the Chest freezer result also records one failed question. The test now also checks that the parent's finished page appears.

The opening-checks test checks that the unit check's answer, 3.0, reaches the server. It also checks the chiller's 8.0 and that its SendCommunicationResult is Activated. Elsewhere, the probe tests and the offline-send test get the same server-side assertions. The order-dependent indexing relies on children being sent before their parent, which the regex-and-Distinct ordering reflects.